The repository classes in DoMain.Repository no longer compile against the Entity Framework version the project now uses. Their Add and Delete methods set entity states through a type that doesn't resolve. The data layer needs to build again, with inserts and deletes behaving exactly as before.

Each Add method attaches the entity to its set and marks it Added. The Delete method here loads the row by Car_ID with First(), which throws when nothing matches, and marks it Deleted. Then SaveChanges runs, and the method returns true if more than zero rows changed. The state is set through System.Data.EntityState. With the newer Entity Framework the enum probably lives at System.Data.Entity.EntityState in the EntityFramework assembly, so the old name no longer resolves.

I could add a using System.Data.Entity and write plain EntityState. These files already import System.Data, though, and a lingering reference to the old framework assembly could make a bare name ambiguous. So I'll write the fully qualified System.Data.Entity.EntityState everywhere. That is a purely mechanical rename with no change in behaviour. Every repository file that sets a state the old way needs the same fix, including the ones for the other car parts, feedback, and rental prices. Tests should show that the project builds, that Add inserts a row and returns true, and that Delete removes the matching row.